The PSG report parts still compile against the old BraneRix component and application model types. Those types now live in the Lorvitor libraries, where subject age is no longer a stored value and the unit-system enum uses different casing. The subject header must build against the Lorvitor types while still showing the same fields: age, units, gender, height and weight.

Right now this subject-header part imports BraneRix.ApplicationModel and BraneRix.ComponentModel. It fills the age box from info.SubjectInfo.Age.Value, but only when both RecordingStart and Age are non-null. It reads the saved unit system with SystemUnits.UnitSystem.METRIC as the fallback. Against Lorvitor, SubjectInfo offers GetAgeAt(DateTime) rather than an Age property, and the enum member is Metric. I'll switch the usings to Lorvitor.ApplicationModel and Lorvitor.ComponentModel. ReportFormat has no Lorvitor counterpart that I'm relying on, so I'll alias it back to BraneRix.ComponentModel.ReportFormat, the same way the sibling report parts do. I need to check the usings afterwards for any namespace imported twice, because that only produces compiler noise.

For age, I'll call GetAgeAt(DateTime.Today) both in the null check and for the value, and keep the RecordingStart guard. This is a real choice. Computing the age at RecordingStart would arguably suit a sleep study better, but I'm not converting RecordingStart's type here, so that option still needs a look. The metric fallback stays the same; only the member name changes. A test should cover three things: the age box stays null when either RecordingStart or the computed age is missing; it shows today's age when both exist; and an unset unit setting falls back to Metric.